The faction tint in this game view still compares the local player's session faction against the old room protocol's FACTION_BLUE constant. The session faction is now a byte in the moba entity faction scheme, so the comparison must use that scheme. Otherwise the view can paint the wrong faction color.

Right now the view takes LogicRole.Self.Session.Faction and compares it to selritor.sync.proto.Room.Faction.FACTION_BLUE. It maps a match to com.selritor.moba.entitys.Faction.Blue and anything else to Red. It then asks mPaintManagerModule.GetFactionColor for that faction as a byte and sets alpha to 0.55. Elsewhere, session faction values are already compared directly with bytes of the moba Faction enum, for example posFaction against role.Session.Faction. Faction.Unknown has also become Faction.None. So the session value now follows the moba enum, and the old room-proto constant is probably on its way out or its number no longer lines up.

The smallest fix is to compare against (byte)com.selritor.moba.entitys.Faction.Blue and keep the Blue/Red split as it is. I could pass the session byte straight to GetFactionColor, but that would change how None or unexpected values behave. Today those fall through to Red, and this fix keeps that. A test should check that a Blue session gets the blue color, a Red session gets the red color, and alpha stays at 0.55. I still need to look for other places that use selritor.sync.proto.Room.Faction.